The IL2CPP wrapper code across these classes no longer builds against the current Il2CppInterop runtime. Every direct call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, and the binding probably now declares that parameter as `out`. The wrappers in `NativeInputManager2` and the related classes need to compile against that binding again. Behaviour must stay the same: constructors, the pending-input check and the active-slot count should still reach native code, and a native exception should still be raised as a managed exception.

Each wrapper in this file follows one pattern. It declares an `IntPtr exception` local, set to `default(IntPtr)`. It builds an argument block: a single-slot stackalloc holding the `ControllerMapHolder` map pointer, or a null `args` pointer when the method takes no parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, then passes the local with `ref exception`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` runs. In `nativeHasPendingInput` and `nativeCountActiveSlots`, the result is then unboxed through `il2cpp_object_unbox` and read as a `bool` or `int`.

The need comes from the binding. As I understand it, the exception parameter of `il2cpp_runtime_invoke` is now `out`, which says the native side always writes that slot and never reads it. C# requires the modifier at the call site to match the declaration, so `ref exception` fails to compile against an `out` parameter. Because this pattern is repeated throughout the generated wrappers, the whole assembly breaks. The fix is the same everywhere: pass `out exception`. That covers the four call sites in this file and the matching ones in `ValueTable`, `NativeStaticValues8`, `NativeInputManager`, `ControllerData` and the nested `JoystickRecord` types.

I could instead put a compatibility overload that keeps `ref` into the interop layer, or route all calls through a helper. Either way would leave the wrappers disagreeing with the real signature and add an indirection on a hot path for no gain. Switching the modifier is the smallest edit. It also keeps every wrapper shaped the same, which matters because the same pattern is reproduced across many files and should stay uniform.

Some details need a check. The `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant, since `out` makes the callee responsible for assigning the slot. They are still harmless, and I will leave them so the wrappers stay textually regular. `RaiseExceptionIfNecessary` still follows each invoke directly. That ordering matters most where the return value is used: in the unbox paths and in `JoystickRecord`'s string getter, the return pointer is not usable after a native exception, so the check has to come before it is read. A null `map` is still passed as a zero pointer through `Il2CppObjectBaseToPtr`, and calls without parameters still pass null argument arrays. Neither changes.

There are other places to cover. `NativeInputManager`'s `JoystickRecord` constructor is written on a single line and is easy to miss in a search. The virtual-dispatch call that goes through `il2cpp_object_get_virtual_method` has the same argument shape and needs the same edit. Other generated files probably contain more `ref` call sites, and a build will list them all. I should also look for callers of any other `il2cpp_*` bindings whose exception parameter may have changed the same way, rather than assuming this is the only one.

For tests, the build passing is the main signal, because the failure is a compile error. Beyond that, a test should construct `NativeDeviceState` and `ControllerMapHolder`, including one with a null map. It should call `nativeHasPendingInput` and `nativeCountActiveSlots` and confirm their unboxed values. It should also check that a native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, instead of being dropped or turning into a garbage return value.